Printing the invoice list from the grid print window does not work well. The Ispis button opens a print preview instead of printing. On paper the columns take their on-screen widths scaled to the page, so a full exit receipt number such as IRP260000102 is cut off. Ispis should print straight away. Each column should be wide enough for its whole header and values, and be narrowed only when the page truly cannot hold them all.

Right now btnIspis_Click shows printPreviewDialog. The test gets around that by calling printDocument.Print() itself, which is why that field is internal. In printDocument_PrintPage, each column's width is its dgvPrint column width times area.Width divided by the total grid width. The printed widths therefore depend on how the grid happened to be sized on screen, not on the text. DrawCell then trims any text that overruns, so a long receipt number loses its tail.

I'll make Ispis call printDocument.Print() directly and drop the preview dialog. printDocument can then become private, and the test clicks btnIspis like a user would. For widths, I measure each column's header in fntHead and each row's FormattedValue in fnt, take the largest, and add a little padding. If the total passes area.Width, I lower one common cap until the capped widths fit and clip every column to it. Only the widest columns shrink, and the narrow ones keep their full text. Scaling everything in proportion would cut short columns that had room to spare. DrawCell still trims text, but now only in columns the cap narrowed. Measuring every row on every page costs something, but that is acceptable for a list this size.

The test should insert realistic receipt numbers, 'IRP2600001' plus a two-digit index, not short 'IRP1'-style values. It should then assert that "IRP260000102" appears in full on the single page, next to the renamed headers and the N2-formatted amount. I'll rename the test to say that rows print whole under the renamed headers.